The console harness already walks through the shop and the level menus, but it never exercises the enemy (the `villain` behaviour). As a result, nothing shows how an enemy reacts in a scripted run:
- chasing and attacking the Player, then giving up
- a goon rising first
- taking damage from each weapon
- the zeus and arrow meters
- deflecting arrows
- charging its special attack
- dying

I want the harness to print a readable trace of the enemy's state through each of these situations, so that changes to the enemy logic can be compared run to run. In particular, the arrow-deflection heading should come out as a sensible angle.

The harness today is a single `Main` that runs labelled jobs, drives frames with `Host.Run` and writes state with `Console.WriteLine`. The last job handles Escape on the level screen. There is no job for the enemy, even though `Scenes.Enemy()` already builds a villain. That villain has a model, an "orc" child that holds the animations, "go", "Life" and "Sup" children, and a road block. I want five jobs, V1 to V5, that follow the enemy's main paths and print one consistent snapshot after each step.

The villain reacts to the Player and to weapons through `OnTriggerEnter` and `OnTriggerExit`. Those handlers are probably not public, so I'll deliver contacts with `SendMessage` on the target's game object, which is roughly how the engine would dispatch them. Two small helpers, `Enter` and `Exit`, keep the jobs short.

A third helper, `ShowEnemy`, prints the following:
- whether "go" is active
- which of the known clips the orc's `Animation` is playing
- the life bar's y scale and the gone-life text
- the "Sup" bar's state
- `StatesCS.hitcount` together with the villain's hit text and button
- the arrow meter and the arrow button

Printing a fixed list of clip names through `IsPlaying` keeps the output stable.

Some supporting changes are needed outside this file. The Player made by `Scenes.Enemy()` is a bare object today, so `GetComponent<Collider>()` would return nothing. It needs a `BoxCollider`. Raising `startlife` from 10 to 1000 makes a single sword point show as a readable three-decimal change in the life bar. Idle and run should loop, so that the clip still reported after `Host.Run` is the one I expect.

Writing V3 also brings up a real fault in the villain. The arrow deflector feeds the raw quaternion x, y and z components into `Quaternion.Euler` as though they were angles. The arrow is meant to be turned back by 90 to 180 degrees, but the heading that comes out is nonsense. I'll switch that code to `rotation.eulerAngles`. V3 then prints the arrow's parent heading next to the enemy's facing and the count of active sparks, so the fix shows in the trace.

Several edge cases need care:
- **Contact counting.** The first Player entry starts the chase and the second starts the attack. Exits undo these in reverse order, so V1 enters twice and exits twice, with a snapshot after each step.
- **Goon.** The goon should rise before "go" becomes active, so that run is sampled after 5 frames and again after 10 more. Before the goon part I call `Host.NewScene("game")` so the first enemy does not linger.
- **Hit boxes.** Sword and supersword contacts are placed at different x offsets, to probe which ones land inside the body box.
- **Repeated contacts.** Zeus and arrows are entered three times each, since the meters count contacts.
- **Death.** V5 uses a goon roadblock enemy killed by two blade hits. It then reports where the spirit attaches, whether the capsule and sphere colliders, the road block and the goon collider are disabled, and, after 60 frames, whether the villain is gone.

The xunit suite should pin down the same facts with exact numbers, so the harness stays a readable trace rather than the only check:
- the life bar and gone-life values after each weapon
- the hit box edges
- rise playing at speed -1.5
- attack0 looping
- the zeus meter counting only repeated entries
- the deflected arrow heading landing in the intended range